In the career screen, an area's panel lists its leagues, and each league row has a match button. Pressing the match button on a league row should bring up that league's entry dialog and, on "Yes", go on to that league's career match. Today the button sends every row through the same select handler, whether the row is an area or a league. A league's match button therefore does not reliably enter that league. We want the league match button to enter its own league and start its match, and we want a test that covers this path from end to end.

Right now CareerAreaItemController.OnClickSelectButton passes holder.m_ItemContent to eAreaSelect.OnButtonClickSelect without checking what kind of row it is. A panel's content is either an area or a league, and mIsArea tells them apart. Using one entry point for both means a league's match button is probably handled like an area selection, so it never reaches that league's entry flow. The fix in the controller is to branch on mIsArea and call OnButtonClickArea for areas and OnButtonClickLeague for leagues. I branch at the call site because the holder already carries the flag, and a single handler that works it out again would hide which path a button takes.

The existing career tests only reach a league's match through enterLeague. That helper clicks panels with clickPanel(runner, league, 2, 1) up to four times until the dialog shows, which is not the league-list match button a user presses. I want a test that finds the league item panel itself and clicks its eMatchButton. The test should open area 2's panel and wait until an active CareerAreaItemPanel has ContentArea.mId equal to 3 (County League). It should then click the button through Runner.PathOf, answer "Yes", wait for the MATCH scene, and play the match.

The setup for reaching the career screen matters here. enterLeague currently does the junior league work inline: it calls save_entry_league for league 1, gets a transaction key from get_career_match_opponent, saves a 1–0 win so result_area_awards opens area 2, and then opens the game menu and waits for CAREER. The new test needs exactly that setup without enterLeague's clicking loop. So I'll move it into a private openCareer helper, and enterLeague will call it before its loop. This keeps the two paths in step and does not change what enterLeague does.

There are edge cases to watch. The panel list comes from a dynamic scroll, so FindObjectsOfType can return pooled panels. I filter on activeInHierarchy and use null-conditional access on ContentArea, because some panels may have no content yet. After the panel appears I run 60 frames so layout and animations settle before clicking. Otherwise the click could land before the button is interactive. A match type of CareerMatch alone does not prove the right league was played, so the test also needs to check the server state.

So the test should pin down the whole path: the match button on the league 3 row opens the entry dialog, and "Yes" leads to the MATCH scene. playMatch should return m_MatchType equal to CareerMatch. Finally, get_league_stats for league_id 3 should eventually report user_career_league_result.play_now_league as 1, which shows the entry was for County League and not some other league. I'll poll that value with RunUntil, because the result is saved asynchronously after the match ends.